The streaming connection has a few failure paths that hang or fail silently. When connecting fails, for example because the host does not resolve, the error is only logged and the connect handler is never told, so callers wait forever. A graceful disconnect can hang when a read or write thread fails while the queue is still draining. The handshake reply reader spins until data appears, can consume bytes the server sends right after the reply, and crashes on a status line without a space. Callers need these cases to end cleanly and be reported.

Today the connect path resolves the address, keeps only IPv4 and IPv6 entries and takes the first. Any exception lands in a catch that only calls ksLog.Error. The comment even says the handler is not called. So a caller that passed mConnectHandler never learns the attempt ended. I'll have the catch report ConnectionStatus.UNKNOWN_ERROR to the handler when one is set, and update the comment to match. I don't have a more specific status for these failures, so UNKNOWN_ERROR is the honest choice.

Disconnect(false) busy-waits on mWriteRequests.Count while holding mLockObject. If the read or write thread fails during that wait and tries to run its own Disconnect, it blocks on the lock. The wait may then never end, because the thread that would drain or clear the queue is stuck. Moving the drain loop in front of the lock lets a failing thread get in, stop things and clear the queue, and that also ends the wait. The stop-threads-then-close-socket order under the lock stays as it is. It is still a spin, and I'll leave that alone here. Reading Count outside the lock is probably acceptable for a polling check, but it is worth a look at how the queue is shared.

readHTTPResponse spins on mSocket.Available and then reads only what is available at that moment. That has three problems. It loops forever if nothing comes. It assumes the status line arrives in the first chunk. And it swallows any frame the server sends in the same packet as the 101 reply. Reading one byte at a time until the text ends with "\r\n\r\n" stops exactly at the end of the header block and leaves the rest for the read thread. Receive returning 0 ends the loop when the server closes the link. Per the comment, Receive blocks until the receive timeout, so I need to check that a timeout is actually set on mSocket. Otherwise a silent server still blocks. Casting each byte to char is fine for ASCII headers. The status check now splits into an array and rejects anything with fewer than two parts, so an empty or space-less reply returns false instead of throwing.

Tests should cover several cases. An unresolvable host should invoke the handler with UNKNOWN_ERROR. A 101 reply followed by frame bytes in one send should leave those bytes for the read thread. A status line with no space, or a connection closed before the blank line, should return false. A graceful disconnect while a worker thread fails should complete rather than hang.